Skins describe how they are obtained with one enum, and new-skin notifications use a separate, overlapping one: "Random" availability and the "Minigame" unlock type mean the same thing under different names. We want one shared notion of how a skin is obtained, so data and events cannot drift apart.

Right now `SkinAvailable` counts the skins whose `m_availability` is `SkinAvailability.Random` and that the user does not own yet. The minigame catch publishes a `NewSkinEvent` tagged `SkinUnlockType.Minigame`. The paid unlock in `Game` uses `SkinUnlockType.Pay`. So "can be won in the minigame" has two names, and a listener has to translate between them. I'll switch to a single `Availability` enum with `MiniGame` and `Pay`, and make `NewSkinEvent` take it. Then the event's type compares directly with a skin's `m_availability`. The new `RandomSkin` helper already filters on `Availability.MiniGame`. Keeping two enums plus a mapping would leave the drift in place.

In this file, the filter and the publish only change their enum values. The count logic stays as it is: it is true only when at least one minigame skin is unowned. Skin data that stored `Random` probably needs migrating to `MiniGame`, and any handlers that switch on the old unlock type need a look. Tests should check that `SkinAvailable` turns false once every MiniGame skin is owned, and that a minigame catch publishes an event carrying `Availability.MiniGame`.